Two UI source files still import the DradeVel.Help namespace, and the grid setup code names its column alignment through a partly qualified path, Common.DataStructs.ColumnAlignment. Whether that path resolves depends on which namespaces happen to be in scope, so dropping or reshuffling imports can break the build. We want these UI files to compile without any dependency on DradeVel.Help. The grid columns (particulars, reference, taxable value, IGST, CGST, SGST) must keep exactly their current alignment, width, data type and read-only settings. Nothing visible to users should change.

The grid builder in this file creates a column for each field and sets its type, alignment, data type, read-only flag and width. Particulars and reference are left-aligned strings at widths 335 and 150. Taxable value, IGST, CGST and SGST are centred decimals at width 100. Every alignment is written as Common.DataStructs.ColumnAlignment.Left or .Center. The neighbouring ColumnDataType is already written bare, which suggests the file gets its column enums through the using Focus.Common.DataStructs directive at the top. This file and one other also import DradeVel.Help, and that is the dependency I want gone.

The partial qualifier is the fragile part. Inside namespace DradeVel.UI, the compiler resolves the leading Common by walking the enclosing namespaces. It consults the using directives only for aliases and types, not for namespaces. So the expression only works if some namespace or type named Common is reachable from DradeVel.UI or DradeVel, and the project's namespace layout decides that. The file already imports Focus.Common.DataStructs, so the plain name ColumnAlignment should bind to the intended enum and match how ColumnDataType is written. Writing the full Focus.Common.DataStructs.ColumnAlignment would also work, but it adds noise in six places for no gain. The directive is already there and the rest of the block uses short names.

Before I drop the qualifier I need to check that no other imported namespace (DradeVel.DataStructs, Focus.Common, FControls) also defines a ColumnAlignment. If one does, the bare name becomes ambiguous and I would have to fall back to full qualification or an alias. I also need to confirm that nothing in either file still uses a type or member from DradeVel.Help once its using directive is removed. In the other file the only change is removing that directive, so a clean compile there is the real check. I should search the rest of the project for remaining uses of DradeVel.Help and of the Common.DataStructs partial form. Other screens probably follow the same pattern and would break the same way.

Behaviour should not change at all. The enum members are the same Left and Center values, and the widths, read-only flags and data types stay as they are. The main check is that the project compiles with the DradeVel.Help import gone. After that, a test or quick manual check should confirm that the grid still shows particulars and reference left-aligned and the four amount columns centred, at their existing widths.